The instance-creation code in the generic singleton helper is harder to read than it should be. The local holding the created or instantiated game object has a vague name, and the prefab instantiation carries an explicit cast that adds noise. I want this tidied so the creation path reads clearly, with no change in behaviour.

CreateInstance builds the singleton's game object one of two ways. If there is no PrefabAttribute, or its Name is empty, it creates a new empty GameObject. Otherwise it loads the named prefab from Resources and instantiates it. It then names the object, and if _instance is still null it gets or adds the T component and stores it. The object lives in a local called obj, which says nothing about its role, and the Instantiate call wraps its result in a (GameObject) cast. I will rename the local to instanceObject at each place it is used: the declaration, both branches, the name assignment, and the GetComponent and AddComponent calls.

I will also drop the cast. This is only valid if prefab is typed as GameObject, which I still need to check where it is loaded. If it is, the generic Instantiate overload already returns a GameObject. If it is an Object, I keep the cast. None of this touches control flow. The missing-prefab exception, the naming, and the rule that _instance is set only when it is null all stay as they are, so existing behaviour needs no new test. A compile check is enough, plus a quick run of both the attribute and no-attribute paths.